When an uploaded file's name duplicates one already in the folder, the page should show an alert naming the file. If the name contains characters such as a double quote, a backslash or a line break, the alert script breaks and users get no message. The alert should appear and show the name exactly as written.

At present, when ISDUPLICATEBYNAME returns something other than "-1", the code builds a script of the form alert("…") and passes it to string.Format with the resource text A372 and the raw dr["FILENAME"] value. It then registers that script with ScriptManager.RegisterClientScriptBlock. The file name goes straight into a double-quoted JavaScript string literal. A quote in the name ends the literal early, and a backslash or newline changes or breaks it, so the browser fails to run the script. The SQL call already doubles single quotes, but that only handles the SQL side, not the script.

I'll pass the name through HttpUtility.JavaScriptStringEncode before formatting. This escapes the characters that matter inside a string literal. The resource text stays unencoded because it is probably fixed message text, though it's worth checking it holds no stray quotes. I also need to confirm System.Web is already imported. A test should upload a duplicate whose name contains a double quote and a backslash, then check that the alert appears with the name unchanged.